While the save loop runs, the dialog pumps window messages to keep the progress bar repainting. During that window it can still be closed, or a save can start again, for example through a keyboard shortcut or the close box. Both should be ignored until the running save finishes, so the data is not half-written or written twice.

Inside the save loop, Save calls pbProgress.Increment(1) and then Application.DoEvents() so the bar repaints. The comment claims that disabling the buttons and inputs stops the dialog from being closed or saved again. Disabling controls does nothing about the title-bar close button, Alt+F4, or any other path that reaches Save. DoEvents dispatches all of these, so a close or a second Save can run partway through the loop. I don't want to drop DoEvents, because the progress display depends on it. I also don't want to move the work onto a background thread, which would restructure the whole method around a non-thread-safe DataTable. I'll add a _saving flag instead, set only for the duration of each DoEvents call and cleared in a finally.

A FormClosing handler cancels the close while the flag is set. Save returns at once when the flag is set, before ValidateChildren. The flag stays scoped to DoEvents so that an exception elsewhere in Save cannot leave it set. A test should pin down two things. First, a close request or a Save call during the pump is ignored. Second, after the loop ends the form closes normally.